Several methods in the ninja control script, and in other gameplay and GUI scripts, declare a GameObject array as null and then assign it the result of a tag lookup on the next line. This redundant two-step pattern adds noise and invites readers to wonder whether the null is meaningful. The wanted outcome is a tidier codebase where each array is declared with its lookup directly, with behaviour unchanged.

In attackCheck, getHitList and defenceCheck, a GameObject[] local is declared as null and then, on the next line, set from GameObject.FindGameObjectsWithTag with "Enemy" or "Defence". The null is never read, because the assignment follows at once. So nothing depends on it, and folding the two statements into one initialised declaration changes nothing at run time. The variable names stay as they are, and so do the Length checks and loops that follow.

I could leave the split form and only drop "= null", but one initialised declaration is the clearest form and matches how other locals such as hits are written. There is no edge case to worry about. I believe FindGameObjectsWithTag returns an empty array, not null, when nothing matches, so the later Length > 0 checks behave the same either way. The same pattern appears in the torrent gun, flamethrower, input and GUI scripts, and I should update those together so the style stays consistent. No new test is needed. A quick playtest where enemies and defences are present, and one where they are absent, should show the same targeting and defence behaviour as before.